Posting to Q房网 has rough edges that crash the client or aren't tested. A broker registered in a city the client has no Chinese name for should get the usual "registered city doesn't match" login message, with the raw city code, instead of an unhandled failure. A listing with an empty estate name should get the normal estate error. A rental paid half-yearly with no deposit should post and keep that payment term.

At login the Qfang code compares the broker's registered subdomain with the user's city and builds the mismatch message from the `cityNames` dictionary. It does that with a plain indexer, so a subdomain that isn't listed throws `KeyNotFoundException` before `LoginCallback` runs. Adding "xiamen" to the table would only move the problem to the next unlisted city. I prefer a lookup that falls back to the subdomain itself. The message keeps its wording, and only the bracketed name becomes the raw code. The login test gains a broker registered in xiamen, logging in for shanghai. It should get null back and a message starting with "您的Q房网注册城市是[xiamen]，".

`GetAreaInfo` leaves `mAreaId` null when the garden search reply is empty or not JSON. An empty estate name gives a different reply: a JSON error object with no data array. The parse then probably reaches for an array that isn't there. The fix is to treat a missing data array the same as no match, so the post still ends with `StringResource.AreaError` and doesn't blow up. The unknown-estate test becomes a loop over "无此小区" and the empty string, and both must fail with that message.

Finally I want the office rental test to cover a payment term outside the common ones. `PayNum` 6 and `DepositNum` 0 should post successfully, and the held listing's "zffs" field should read "无押半年付". I still need to check whether the payment mapping already yields that text or needs a case added. Either way, the test should pin down the exact stored value.